On the import/export screen (frmImpExp), the GLANDATA export and CSV export buttons do nothing when clicked, and neither do most of the other buttons and combo boxes. Their code exists, but it never runs. Clicking each control should run its handler again so users can export, import, validate and browse from this screen.

In this file, btnGLANDATA_Click and btnExportarCSV_Click are plain private subs with the right event signature, but nothing connects them to their buttons. The same is true of btnRefresh, btnExportar, btnValidar, btnImportar, btnBrowse, the cmb*_SelectedIndexChanged subs and the others on the partial frmImpExp class. No handler ever fires. I'm adding a Handles clause to each sub, naming the control's Click or SelectedIndexChanged event. I prefer this over AddHandler calls in the constructor or Load because the wiring stays next to each handler and matches the usual WinForms pattern.

Each Handles clause needs its control declared WithEvents in the designer. I still need to check that btnGLANDATA and btnExportarCSV are declared that way. I also need to confirm that no AddHandler for these events remains elsewhere, because that would make each click run twice. The form also needs Load and KeyDown handlers, so I'm restoring those in another part of the class. A test should confirm that one click runs the matching handler exactly once, including the early "no columns" message path.